The monitor's timing tolerances are hard-coded as bare numbers: the partial-close gate at 5 seconds, the desync-repair gate at 60 seconds, and the playback-rewind tolerance of 2.0 repeated across the fill handler. Each value should be defined once, named, and used consistently, so it can be read and tuned safely.

Right now `_partialCloseGate` is built as `new WallClockGate(5.0)` and `_desyncRepairGate` as `new WallClockGate(60.0)`. Beside them sit named `TimeSpan` statics such as `IntegrityRepairGrace` and `BrokerFlatGrace`. In the fill path, `_clock.IsPlaybackRewind(..., 2.0)` appears several times: in the bootstrap classification, the replay reset, the log line, the clean-slate block and the historical-replay branch. If someone changes one copy and misses another, the checks that are meant to agree will quietly disagree. I'll pass the gates named second values, `PartialCloseGraceSec` and `DesyncGraceSec`, and have every rewind check use one `PlaybackRewindToleranceMinutes`.

I'm keeping plain doubles rather than moving to `TimeSpan`, because `WallClockGate` and `IsPlaybackRewind` probably take doubles. The names carry the units, seconds or minutes, and that matters since the rewind tolerance is in a different unit from the gates. The constants have to be `const` or `static`, since a field initializer cannot read an instance field; declaration order does not matter, because static fields are set before any instance field initializer runs. Behavior should not change: a test should check that the gates still trip at 5 and 60 seconds and that the rewind threshold is still 2.0.